The damage, explosion and radius correction members on the projectile classes and the weaponry component are spelled "Corection". That misspelling leaks into every caller and makes the API awkward to search and read. The spelling should be fixed everywhere, and saved player progress must still load.

In T_Plasma the private field dmgCorection feeds the damage formula, where it is added before the 0.6 scale and the clamp. SetDmgCorection and GetDmgCorection wrap that field. T_Laser, T_Rocket and T_Bullet repeat the same misspelled trio. T_Rocket also has SetRadiusCorection and SetExplodeCorection, and T_Weaponry has its Update*/Set* variants. This is a pure rename to "Correction" with no change in behaviour. The damage math in T_Plasma stays exactly as it is.

Because these are public virtual methods, every caller has to move with them. That includes T_Tournament's SetDmgCorrection(0) calls and the spawn code in T_Weaponry. Any subclass overrides or SendMessage-style string calls probably need a look too. One edge case matters. The PlayerPrefs keys "dmgCorection", "explodeCorection" and "radiusCorection" must keep their old spelling, or existing saves would silently read as zero. A check should confirm the project compiles, that a saved correction round-trips through those keys, and that plasma damage for a given correction is unchanged.